Opening the zither sheet fails today: the startup and per-tick routines for the six free text fields (three per voice, on TextBox1 to TextBox6) only throw "not implemented". They should set the field defaults and fonts at startup, reset the per-voice text field data to standard values, show the fields only on the zither sheet and only for the relevant voice(s), highlight the field being edited, follow the frame setting, and park unused fields in their rest position with their placeholder text. Without this the program can't start cleanly and free texts can't be placed on the sheet.

Right now ZitherTextFelderInit, TextFeldArrayInit, TextFelderSichtbarMachen, TextFeldMarkieren and TextfelderRuhePosition each throw NotImplementedException. Two of them run on every timer tick, and the init routines run at startup, so the program stops before the zither sheet is usable. The file reading code, which is also being filled in, expects the text field arrays (TextFeldBelegt, TextFeldText, positions, sizes, fonts) to exist with sensible values. So these routines have to supply real defaults and behaviour.

The six boxes map to voice and field: TextBox1..3 belong to voice 1, fields 1..3, and TextBox4..6 to voice 2. Every routine loops over s = 1..2 and f = 1..3. I don't want six-way Select blocks in each of them, so I'll add one small private lookup that computes (stimmeNr - 1) * 3 + feld and returns the matching form control. With the loops only going to 2 and 3, the Case Else for TextBox6 is fine. I'll also put the defaults in named constants: 50 × 8 mm box, Arial 12, and the green 192/255/192 highlight that matches TextBox1 in the designer. That way TextFeldArrayInit and the startup font (LetzteSchriftWahl) draw on one source.

At startup I set TextFeldMinimum to 5 mm and TextMausStatus to "TextBearbeiten". The placeholder text is "s.f", which matches the designer. Each box gets window background, a single border and is hidden. Then the boxes go to the rest position. TextFeldArrayInit marks every field unused, copies the placeholder into TextFeldText, zeroes the position and restores the default size and non-bold, non-italic font. This has to come after ZitherTextFelderInit, because FeldStandartText has to be filled first. I still need to check that the startup order in frmZither_Load calls them that way.

Visibility, on each tick: a box is shown only when ZitherBlattAktiv is true and either ZitherBeideStimmen = "ja" or the box belongs to TextStimme. The label lblZitherBlattTextFelder follows ZitherBlattAktiv. cmdSchrift is visible while text editing on the sheet, or when NotenTextAktiv is set, since that button also picks the font for the note texts. When TextBearbeitenAktiv is off, TextMausStatus goes back to "TextBearbeiten" so the next click starts fresh. In VB, And/Or without short-circuit is fine here because there are no side effects.

Marking, on each tick: only the box whose voice equals TextStimme and whose number equals TextFeldNummer gets the green colour, and only while editing is active. All other boxes go back to window colour. For the border, a used field loses its frame when TextMitRahmen = 0. An unused field in the rest position always keeps its frame so the user can still find it. Setting BackColor on every tick could cause flicker. The values only change on real transitions, though, and setting an unchanged property on WinForms is cheap, so I'll accept it for now.

For the rest position I reuse ZitherVergrösserung.OriginalMassSetzen. It restores the designer location, size and font scaled by VGFaktor, so zoom stays consistent and I don't duplicate coordinates. An unused box gets its placeholder back, and a used box keeps its text. Tests should check: the index mapping for all six boxes; the visibility truth table over ZitherBlattAktiv, ZitherBeideStimmen and TextStimme; that exactly one box is green while editing and none otherwise; that the frame only drops for used fields with TextMitRahmen = 0; and that after TextFeldArrayInit every field holds "s.f", 50 × 8, Arial 12, with bold and italic off.